Service lookups in this e-invoice controller, and in other controllers and business entities, call ServiceFactory.getService() with no type argument and then cast the result with "as" or a direct cast. The interface being requested is never passed to the factory. The only sign of it is the cast. I want each lookup to state the interface it needs right in the factory call. That makes the request readable and lets the compiler check the type.

Each lookup in this file uses the same pattern: ServiceFactory.getService() followed by "as IAccount", "as IEnumService" or "as IOperationLogService". This happens in the user/account check, in the e-invoice config code, in WriteOperationLog, and in TestConnect. The call itself never names the interface it wants. Only the trailing cast does, so the compiler cannot tie the request to the result. I will switch every call to the generic getService<T>(), with T set to the interface the variable already declares. The other controllers and business entities get the same treatment: the field initializers in WarningSettingController, BaseInfoController and the PR BE class, plus the inline "(getService() as X).Method()" chains, which become "(getService<X>()).Method()". I keep the extra parentheses so those edits stay mechanical.

One edge case matters. With "as", a lookup that returns the wrong type quietly yields null. Some callers check for that, such as the null checks on userService and cacheSvr. Others call into the service right away. Whether getService<T>() returns null or throws on a failed lookup still needs a look, because the existing null checks only make sense if it can return null. A test should confirm that each controller still resolves a working IAccount, IEnumService and IOperationLogService. It should also confirm that WriteOperationLog still records the "Change" operation under "SYS0406".